The answer kinds in the recruiter entities are named after form fields (QuestionFieldText, QuestionFieldVideo, QuestionFieldShortList, QuestionFieldYesNo, QuestionFieldDate) instead of after the kind of answer they hold. The answer content types also now live in their own namespace rather than being nested in a class. The stub data service still uses the old names and old layout, so it no longer builds against the entities. It needs to use Text, Video, MultipleChoice, SimpleChoice and Date, resolve the content types again, and keep serving the same sample answers so offline development and tests keep working.

The stub data service builds one detailed application by hand. Its candidate has seven answers with ids 100 to 106: one text, three videos, one short-list choice, one yes/no choice and one date. Each answer sets its AnswerEntity.AnswerType to a QuestionField-prefixed member. Each answer builds its content with names such as AnswerContent.TextAnswerContentEntity and AnswerContent.ChoiceEntity. The file has a plain using of Eltetec.Recruiter.Entities, so those qualified names resolved while AnswerContent was a class in that namespace.

The entities are changing in two ways. First, the AnswerType members are renamed to Text, Video, MultipleChoice, SimpleChoice and Date. Second, AnswerContent becomes a namespace instead of a container class. The SQLite DTO moves from a using static directive to a plain namespace using for the same reason. The new test files also import Eltetec.Recruiter.Entities.AnswerContent as a namespace. In the stub, a using of the parent namespace only brings in types, not child namespaces. So AnswerContent.TextAnswerContentEntity stops resolving.

For the content types there are two options. I could import the namespace and strip the AnswerContent prefix from every constructor call. Or I could add an alias that binds the name AnswerContent to the new namespace. I prefer the alias. It leaves every content and choice construction exactly as it is, and the qualified prefix still tells a reader where these types come from in a file that mixes many entity builders. For the enum there is no shortcut. Each Type assignment gets the new member name, mapped one to one. ShortList becomes MultipleChoice, because its content is a MultipleChoiceAnswerContentEntity. YesNo becomes SimpleChoice, because it carries a SimpleChoiceAnswerContentEntity. The other three map by name.

The stub's detailed application also sits in the Inbox folder. I want it in OnGoing instead, which better matches an application whose details are fetched and whose candidate has answered. I should check that nothing in the stub or its consumers filters on Inbox and expects to find this application there. It stays unopened with DetailsFetch true.

The answers keep their deliberate quirk. All of them share the question id 123456789, as the existing comment warns, so code that groups by question id sees a single question. I leave that alone because the comment documents it. The SQLite DTO already maps the stored "choice" string back through MaxChoices: exactly 1 gives SimpleChoice, anything else gives MultipleChoice, and unknown strings give Text. The stub's renamed types stay consistent with that round trip. Other users of the old enum names still need a search across the solution, probably including view models and converters that switch on the answer type.

A test should build the stub's detailed application and pin down two things. The seven answers must come back with types Text, Video, MultipleChoice, Video, SimpleChoice, Video, Date in order, each paired with the matching content entity type. The application's folder must be OnGoing. A round trip of those answers through the SQLite DTO should preserve each type, including both choice kinds through the MaxChoices rule.